AI cars left behind by the player should turn into ghosts once and then keep moving at their normal pace. Right now they seem to flip in and out of ghost mode and jump ahead each time, so distant traffic moves unrealistically fast.

In TrafficCtrlCenter, each car's "far" check measures distance to playerTarget from car.NowPosition() when the car is a ghost, and from car.transform.position when it is not. These two points probably drift apart while a car drives physically. So right after SetGhost(true), the distance measured from NowPosition can fall back under ghostDistance, and the car flips back to physical. The next check flips it to ghost again. Each flip probably makes the car hop along its route, which is likely where the extra speed comes from.

I will measure from NowPosition() for every car, ghost or not. That way the switch is driven by one consistent measure. Adding a hysteresis margin would only hide the gap between the two positions. I still need to check that NowPosition is kept accurate for cars that are not ghosts.

The test lets a car drive for a while, then puts the bike on its road 58 m ahead, facing back. The bike rides away briefly and the test waits. It then asserts the car is a ghost and its nowDistance is under 45. That bound pins down that the car has not hopped forward along the way.